Saving voucher items fails whenever another workstation has added one in the meantime. The new rows keep the IDs they were given on this screen, so the first one that is already taken makes the whole save fail with "儲存失敗", and the user loses their edits. New items should instead take IDs above whatever the database already holds, keeping their relative order, and the save should succeed. Separately, the traditional-Chinese conversion in TSTrans should turn 家庭会员 into 家庭會員, which it should be checked to do.

Right now saveVoucherItem writes each added row with the ID that modifyVoucher assigned locally, which is one past the largest ID in the view when the row was added. If someone else inserts voucher_item 3 before we save, our insert of 3 collides. The existing test SaveVoucherItemLeavesNothingWhenAStatementFails actually relies on that collision as its way to force a failure after the update has run. Once IDs are moved past the stored maximum, that collision will no longer fail, so the test needs a different trigger.

When saving, new rows should be renumbered to start above the current maximum in the table, in their original order. Retrying on a duplicate key or telling the user to reload would both still waste the user's work or add round trips. Renumbering just the new rows fits how the save already works. For the new test, I add two items locally (they get 3 and 4), have another connection insert ID 3, then save. I expect no dialogs, a true result, and ids 1:B, 2:A, 3:elsewhere, 4:C, 5:D. So both new rows shift, not only the clashing one, and their order holds. The renumbering should probably happen inside the same transaction as the writes, so the maximum cannot go stale between reading it and inserting.

For the rollback test, I make the insert fail a different way: a 101-character English name, too long for its column. The edit of item 1 to "BB" has to be undone, so the table should read A|B. The test still expects a single dialog containing 儲存失敗 and a false result. The TSTrans test gets an assertion that 家庭会员 converts to 家庭會員 with "tc". The conversion table probably lacks one of those characters, and that still needs a look.